The code that sets the selection mark for the sold-weapon unit panel wraps its value in a redundant cast to eSelectMarkId. That value is already of that enum type. The cast adds noise without changing behaviour. The call should read plainly and still pick the same mark.

In ComDisp2DSelUnitWepSoldOrder, the select-state branch computes workInt as the offset of m_UnitData.SelectState from SEL_1. It then passes ComSelListWepSoldUnitLayout2.eSelectMarkId.SET_01 + workInt to SetSelectMark inside an explicit cast to eSelectMarkId. In C#, adding an int to an enum value already yields that enum type, so the cast does nothing. I am dropping it so the argument is just SET_01 + workInt. The resulting value is the same, so SEL_4 still maps to SET_01+3.

The comment above the call stays. Its warning that both enums must keep their members consecutive and in the same order still applies, because the mapping is still plain offset arithmetic. The same kind of cleanup is being made elsewhere, for example the BRONZE + i cast in the arena reward list. A test, or a quick check, should confirm that each SEL_n still shows mark SET_0n and that other states still show NONE.